When the service domain host stops abnormally, for example when it is orphaned because its parent process has gone away, it still reports success with exit code 0. A supervisor or caller cannot tell a failed run from a clean one. The host should exit with a non-zero code in that case.

In ServiceDomainRunner.Run, an exception that reaches the catch block is rethrown only under a condition. Otherwise control drops out of the catch and reaches the final return 0. So a swallowed failure, probably the broken pipe or lost parent in the orphan case, looks the same as a normal shutdown. I will make that catch path return -1 and leave return 0 for the real success path. I am not rethrowing every exception, because the existing condition deliberately lets some of them through, and the host should still end quietly rather than crash.

The tests that assert 0 now have to change. The in-process test that calls Run with domain-1, the current process id and the write-pipe handle environment variable should expect -1. The orphan test sees the process exit code instead of the return value. There -1 probably surfaces as 255, so it should assert 255.